The on-board stock calculations sometimes come out too low. When a deposit, transhipment or transfer holds two or more lines that are exactly the same (same species, quantities, zone and area), only one of them is counted. Real catches do repeat like this, so the stock a vessel is reported to carry can be wrong. This affects the regular and undersized stock, both for the current position and for the period between two deposits. Every individual movement line should add to or subtract from the totals, even when it looks identical to another line.

Each stock query builds a derived table from several SELECT branches. The branches are the starting deposit, fishing operations (FAR and FAR2), transhipments in and out (TRA_P, TRA_N), transfers (TRAS_P, TRAS_N), landings (LAN), and in the between-deposits variants a negated later deposit. The outer query then sums WT, NF, NQ, NB, S6 and S8 per species, GE, ZONA_FAO and AREA_GSA. The branches are joined with plain UNION, and UNION drops duplicate rows across the whole combined result before anything is summed.

That is the cause. Each branch except the negated later deposit has its own DENOM label, so rows from different branches almost never collide. Rows inside one branch can collide, though. The DEP branch reads MV2JDSPE rows straight, with no grouping, so two identical lines in one deposit become one row. TRA_P and TRAS_P do the same with transhipment and transfer lines, and so does the non-tonnorosso TRAS_N branch. Once the duplicate is gone, the sum is short by exactly that line. This is a silent error in a stock figure, so I treat it as a real correctness bug and not a cosmetic one.

The fix is to use UNION ALL between every branch, because the derived table is a list of signed movements to be added up, not a set. I considered a different fix: put a distinguishing column such as PROGR, or a line identifier, in each branch so UNION would keep the rows apart. That would mean changing every branch's column list and the outer SELECTs that read them, only to get back the behaviour UNION ALL already gives. UNION ALL is also cheaper, because the engine no longer has to sort or hash to remove duplicates. The branches grouped only by SN, GE, ZONA_FAO and AREA_GSA already give one row per group key, so they are not affected either way.

The change must be made in all four builders so the same rule holds everywhere. Those are the regular stock since the last deposit, the regular stock between two deposits, and the two undersized (FLAG_SOTTOTAGLIA='1') versions. It also has to cover every conditional fragment: both the tonnorosso and non-tonnorosso transfer blocks, the landing block, and the negated later-deposit block that is added only when progrDep is not empty. If I miss even one UNION in a chain, duplicates still collapse across the part before it, so I will search each method for any bare UNION that remains. The outer queries, the join with MV2JSPEC and sql2 stay as they are. The GROUP BY clauses that include the summed columns NF, NQ and NB are also left untouched here.

One edge case is the between-deposits query. The earlier deposit adds rows labelled 'DEP' and the later deposit subtracts rows also labelled 'DEP'. With UNION, a positive row and a negative row could only match when all their values are zero, so a match there was harmless. With UNION ALL both rows survive and cancel in the sum, which is the documented intent, and a species that is fully re-deposited still nets to zero and is dropped by the final filter.

A test should set up a deposit with two identical species lines and check that the stock equals twice one line. It should do the same for two identical incoming transhipments and two identical transfers, for both flagTonnorosso values, and for the undersized path. It should also confirm that an exact re-deposit still nets to zero in the between-deposits result, and that the totals stay the same when no movement lines repeat.